Storing or restoring report settings runs on a background worker that cannot be cancelled. If anything asks it to stop, the request either fails or is ignored. Saving and restoring settings should be cancellable, so a slow or unwanted operation can be stopped cleanly.

Both the store path and the restore path create a BackgroundWorker inside a using block. They hook StoreSettingsWorker_DoWork or RestoreSettingsWorker_DoWork plus the matching RunWorkerCompleted handler. Neither worker sets WorkerSupportsCancellation, so it defaults to false. Any CancelAsync call on these workers would then throw InvalidOperationException instead of setting CancellationPending. The fix is to turn WorkerSupportsCancellation on for both workers, right where they are built, before the handlers are attached. I change both paths together so that store and restore behave the same.

Turning the flag on only makes cancellation possible. The DoWork handlers probably still need to check CancellationPending and set e.Cancel. The completed handlers probably need to handle e.Cancelled, and I still need to look at both. A test should check that CancelAsync on either worker no longer throws, and that a cancelled run ends with Cancelled set rather than reporting a normal completion.